Strings returned from the native CxF library come back garbled in C#. A colour name written to a file does not read back as the same text. Native-to-managed strings should arrive intact, starting from the very first call into the library, so that CxF documents round-trip correctly.

SWIGStringHelper registers a callback with the native side through SWIGRegisterStringCallback_CxFModule. Native code uses it to turn a C string into a managed string. Its delegate marshals the argument as LPWStr, so the runtime reads the native buffer as UTF-16. The library probably hands over narrow char data, most likely UTF-8, and that is why names come back as nonsense. Switching the marshalling to LPUTF8Str matches the native encoding. This needs a runtime that supports that attribute, and our test target probably does. There is a second problem. The helpers are created by static field initializers, and without an explicit static constructor the compiler marks the class beforefieldinit. Calling a static extern method then may not trigger those initializers, so the callbacks might not be registered yet. An empty explicit static constructor removes that flag. The comment on it should explain why it exists, so nobody deletes it.

A test should write a document with a colour name containing XML-special characters, such as "Red & <warm>", along with CIELab values. It should reload the file and check that the name, the chosen colour space and the L, a and b values all match exactly. A second test should confirm that loading a file that is not CxF returns an error rather than ELMX_OK.